The country table in the ZALROZA configuration has wrong codes for several euro countries. The Netherlands carries Spain's ISO country code (724), so the two entries collide and lookups by country code can land on the wrong record. The Netherlands, Italy and France are also tagged with currency code 980 (Ukrainian hryvnia) even though their symbol is "€". Amounts for these countries must be treated as euros, and each country needs its correct ISO identifier.

The list of ZalrozaCountryInfo entries already records Portugal and Spain with CurrencyCode 978, which is the ISO 4217 numeric code for the euro. The entries for the Netherlands, Italy and France instead use 980, the code for the hryvnia, while still showing "€" as their CurrencySymbol. So the symbol and the currency code disagree, and any code that uses the numeric currency, such as a payment request or a conversion, probably sends the wrong currency. Separately, the Netherlands is listed with CountryIsoCode 724, which Spain also uses. A lookup by country code will hit whichever entry comes first, and the Netherlands cannot be found by its real ISO 3166 numeric code, 528. Both mistakes look like copy-paste slips from nearby rows.

My fix is to correct the data in place: 528 for the Netherlands, and 978 for all three euro rows. I leave the names, symbols and MinimumAmount values as they are. I could add a check that rejects symbol/currency mismatches, but the real error is in the data, so that would add code without fixing the cause. I still need to check whether anything stored or compared against 980 or the old Netherlands code depends on these values. A test should assert that the country codes in the list are unique, that every "€" entry has currency code 978, and that looking up 528 returns the Netherlands and 724 returns Spain.